When a driver fills in their vehicle details, the seat count is only rejected if it is empty or exactly "0". Text such as "abc" gets through the check and then makes the save crash when it is turned into a number. Any seat count that isn't a valid number, or that is zero, should be caught by the existing validation and shown in the driver's alert, with no crash.

Today the validation block builds up one message for all missing fields. For SeatsNum it only tests string.IsNullOrEmpty and equality with the literal "0". Later, while building the vehicle object, it calls int.Parse(SeatsNum), which throws on non-numeric text. So "abc" passes validation and then blows up. Values like "00", or "0" with surrounding spaces, also pass the check even though they mean zero. The root problem is that the validation compares text while the use site needs an integer.

I'll parse once with int.TryParse in the validation condition. A failed parse or a parsed value of 0 adds the existing seat message, and the out variable gets assigned directly to SeatsNum. That removes the second parse and the chance of the two checks drifting apart. TryParse covers null and empty too. Negative numbers still pass, since the condition checks only == 0; I'm not changing that here. A test should show that "abc", "00" and empty all produce the seat message without throwing, and that a valid count is stored as its integer value.